Editing receipts in cReceipt has three problems. The pessimistic concurrency check compares the stored LastChange to the current time, so it almost never detects that another user saved in the meantime. BeginEdit keeps no real snapshot, so a cancelled edit cannot restore the old values. The constructor that takes a connection and transaction does not keep them. Concurrent edits should be detected, cancel should restore, and the given connection and transaction should be kept.

CheckForNewer reloads a copy of the receipt by ID and throws "A newer version of this receipt exists in database" only when that copy's LastChange is later than DateTime.Now. A stored timestamp is basically never in the future, so a real conflict goes unnoticed. The right comparison is against this instance's own LastChange, the value it loaded. Save calls CheckForNewer before it stamps LastChange, so this.LastChange still holds the loaded value at that point. I also need to update the comment there so it describes the new comparison. BeginEdit sets oldItem = this, which is a reference to the same object, so any edit changes the "backup" too. A MemberwiseClone gives a real snapshot. It is shallow, though: any child collections are still shared, and that probably needs a separate look. The OleDb constructor reads only the connection string and drops the connection and transaction. I'll assign them to the oleConnection and oleTransaction members, which I assume already exist.

Tests should check three things. Save must fail when the stored LastChange is later than the loaded one, and succeed when it is the same. After BeginEdit, a change followed by CancelEdit should bring back the original field values.